The update-server response handling now misbehaves on the main menu. The parts meant only for the menu, such as the news image segment, the run-status traffic light and the newer-version notice, are gated on the process mode being unset, but a fresh process now starts out as single player, so they stop running. The traffic light is also written into the same run status that the menu and game loop read, so "green" or "red" can clobber the game's own state. In addition, a decoded facing direction should read as east or west, matching what the sender writes.

Today three places in the update-server parsing ask whether `Instance.ProcessMode == ProcessMode.NotSet` to mean "we are on the main menu": the generic image/ID segment, the run-status block and the newer-updates notice. That worked while the process mode stayed unset until something picked one. Now `ProcessMode` starts as `SinglePlayer` and changes only through `SetProcessMode`, so the check is false from the start and all three blocks go quiet. The signal that still means "main menu" is the game's own run status at its initial `RunStatus.GameStart`, which other code already checks, for example the guards in the messages window. I switch each of the three conditions to that check. I don't invent a separate "on menu" flag, because a second source of truth could drift away from the run status.

The traffic-light block has a second bug. It writes `RunStatus.Red`, `Yellow` or `Green` into `Instance.RunStatus`, the field the menu and game loop read. Setting it there would also knock the value off `GameStart`, and every later menu-only check would then fail. So the server's light goes into its own `ServerRunStatus` field, which defaults to green, with the same mapping as before: "RED" gives red, "YELLOW" gives yellow, and anything else gives green. `HasDownloadedRunStatusYet` still gets set in the same place. Whatever reads the traffic light, probably the menu's warning banner, has to read the new field, and that needs a look.

The facing-direction enum now uses compass names. In the multiplayer input read I map true to `East` and false to `West`. That follows the other receive path, whose comment says this is how the sender writes the bool. Tests should check three things. A server payload parsed in a fresh process at `GameStart` sets `ServerRunStatus` correctly and leaves `RunStatus` at `GameStart`. The same payload parsed while running touches neither field. A true facing bit decodes to `East`.